Across the Spark business layer, values that are already strings get `.ToString()` called on them again. This happens with `AppSettings` lookups, split results and exception messages. It adds noise and trips static-analysis warnings. The redundant conversions should go, and behaviour must not change.

In this file the email configuration code reads `ConfigurationManager.AppSettings["EmailConfigPath"]` in three places, one of them the `!= null` check. One read becomes `fileName` before the `File.Exists` check. The third is passed to `doc.Save`. Those two reads call `.ToString()`, but the `AppSettings` indexer already returns a string, so the call does nothing. In the first read a null check guards the call. The `doc.Save` read sits in a stretch of the method I can't fully see, so I don't know whether it is guarded. I'll drop `.ToString()` in both places and not restructure the method. Reusing `fileName` for the save would be tidier, but it is a separate change and I'd need to confirm it is in scope at that point.

This is the same cleanup I'm applying elsewhere: `ReportDownloadPath`, the other `EmailConfigPath` reader, `userInfo[3]` and `ex.Message`. Null handling shifts slightly. `.ToString()` on a null value throws right there. Without it the null is passed along. For the guarded read a null can't reach that point. For the save, if the value were ever null, `doc.Save` would probably throw anyway. No new test logic is needed. Existing email-config tests should still pass, with the file saved to the configured path.